.NET code that hosts the previous-choices COM control can call its methods, such as bringToFront, but cannot subscribe to anything the control raises. There is no way to write += for click, CategoryClick, PageLoaded, RequestResize, the mouse and key callbacks, or the rest. Hosts therefore cannot react when the user picks a category or when a page finishes loading. The control's class should expose every callback of its events source interface as an ordinary .NET event, with add and remove working the way they do for other interop controls.

The class currently declares only dispatch methods, each marked extern with InternalCall and given a DispId, ending with bringToFront at DispId 304. It declares no events, so the runtime has nothing to route a subscription to. The new _IoSigPreviousChoicesEvents_Event interface, with its ComEventInterface attribute pointing at _IoSigPreviousChoicesEvents_EventProvider, only helps once the class surfaces those events itself.

I am declaring the nineteen events as public virtual extern members. Each one is typed by the matching _IoSigPreviousChoicesEvents_*EventHandler delegate. This keeps the class in the same extern, runtime-implemented style as its methods. The runtime then sends += and -= to the provider, which advises one sink per handler on the connection point. I could instead make hosts find the connection point and advise a hand-written sink, but every caller would then repeat that work. I am following the pattern being applied to the custom-conditions group class alongside this one.

The names and delegate types have to match the _Event interface exactly, including case: PageLoaded and CategoryClick are capitalised, while paint and click are not. The class declaration probably also needs to list _IoSigPreviousChoicesEvents_Event among its interfaces, and that still needs a look. A test should subscribe to click and to CategoryClick on a live control and check that each handler fires. It should also check that two handlers on the same event both run, and that removing a handler stops it from being called.